In the checklist panel's issue log, a category filter chosen for one result can stay active when a new result is shown without navigation, even if that result has no categorised issues. The list then looks empty or wrong, and the user cannot change the filter back. If the new result has no categories, the category selection should reset to showing everything.

Today, filters are cleared only when the result changes and navigation was requested. Otherwise the search text and selections carry over as a preference. That is fine for the query, but not for `_issueCategory`. When the new result's rows, after native-count evidence is dropped, all have a null `Category`, a selected index above 0 names a category that does not exist here. `MatchesIssue` probably filters on it, so the matches would be empty or misleading.

I'll fix this while building rows in the render path rather than in the navigation branch, because non-navigating re-renders are exactly the case at fault. The fix only applies when `SelectedIndex > 0` and no row has a category. Setting the index back to 0 fires the selection handler, so I save `_updatingIssueFilters`, set it to true, and restore its old value afterwards. That keeps a nested call from re-rendering while preserving any outer update in progress. I'll also update the comment about when filters are cleared. A test should show a categorised result with a category picked, then a category-less result rendered without navigation. The selection should read 0 and every row should be listed. A categorised replacement should still keep the user's selection.